Several repository tests avoid the normal repository insert path. The request-form test writes rows straight into the in-memory database and forces CreationTime through reflection. The stated reason is that the created-event handler needs a repository from another branch. Those dependencies are now available, so the workaround only hides whether creating a request form through the repository actually works, event handling included. The tests should insert through the repository like production code does. They should still verify the creation-time count and the existing filters.

Right now the request-form test builds two forms and calls a private Store helper for each one. The helper sets CreationTime by reflection to a fixed day (the day and the day after) and then adds a MemoryDbRow directly to the MemoryDatabase table for RequestForm. This skips the repository entirely, so no entity-created event fires. The helper's comment explains why: the handler needs the business-link repository of another branch. With that repository now present, the bypass has no reason to stay, and it keeps the test from covering the real insert path. The same situation shows up in the store-check-job, store-check-form, product-SKU and product-category tests, which write directly to MemoryDatabase. The product test also swaps in a no-op stock job.

I will drop the helper and call repository.InsertAsync for both forms. The catch is that CreationTime is now set by the auditing infrastructure, probably from the real clock, so the old assertion on GetCountByCreationTimeAsync(day.AddDays(1)) no longer holds.

I could keep a reflection override after insert, but that repeats the hack I am removing. Instead I capture DateTime.Now between the two inserts and count from that moment. Only the second form should then qualify. That depends on GetCountByCreationTimeAsync counting forms created at or after the given time, which I should confirm. It also relies on the clock advancing between the captured value and the second insert.

The remaining filter assertions use RequestDate, room, toRoom and text, which the forms carry themselves, so I expect them to stand. The test should also show that both inserts succeed with their created events running. The MemoryDb using directive becomes unused and goes.